The screen designer's element contract now needs a string-keyed property accessor, and the graphic visual does not provide one. Callers must be able to read and write a model property by its dotted name. Setting ActualWidth or ActualHeight should fix the size the visual takes while its model leaves the size open.

The element interface in the contracts gains an indexer, `object this[string propertyName] { get; set; }`. Its doc says setting "ActualWidth" or "ActualHeight" gives the element the size it takes while its own size is not set. The visual class exposes only typed members such as `IsMovable` and `Invalidate`, so it no longer satisfies the contract. Reads can go straight to `Model.GetProperty`, which per the intended doc yields null when the model has no such property. Writes go to `Model.SetValue`. The two size names are the exception. For them I set the visual's own `Width` or `Height` and leave the model alone, so the model's open size stays open. I match on `nameof(ActualWidth)` and `nameof(ActualHeight)` instead of literals, so a rename cannot silently break the match.

Values may arrive as int, double or string. I convert with `Convert.ToDouble` under the invariant culture so "12.5" parses the same on any locale. Reading "ActualWidth" still goes through the model, not the visual. Whether the model resolves that name probably needs a look. A test should pin down three things: setting "ActualWidth" changes `Width` and leaves the model untouched, a dotted name round-trips through the model, and an unknown name reads as null.